The clock-settings test only covers a clock that answers, because it runs inside the simulated clock. The other common case has no coverage: a clock that is silent at its address while the address itself answers a ping. In that case the properties dialog reports MSG_NO_TIME_PING_OK before it can be used. We need to confirm that editing such a clock still works. Setting its description and auto-download must save the clock as active with auto-poll on, show MSG_AUTO_POLL_CHANGED, and turn server polling on. The scripted dialog helper must also cope with a message box raised while a form is still loading.

Right now the test wraps its steps in CipherLab(), so a clock probably answers and the ClockProperties dialog opens without complaint. The test checks that the status in m_bagProperties reads "Active", sets description and auto-download, and expects only MSG_AUTO_POLL_CHANGED. I want the same flow without CipherLab(). With no clock answering, the only reply is the ping of 127.0.0.1, so the dialog should report MSG_NO_TIME_PING_OK and then MSG_AUTO_POLL_CHANGED, in that order. The status check has to go, because a silent clock probably does not show "Active" in the bag. The database assertion on clock_active_ind = 1, the polling flag and the grid description still cover what matters. I am renaming the test to say it is about a silent clock.

The harder part is in the dialog helper's Look(). It skips a form when it has been seen or is not Visible, and it runs a registered script whenever it finds one. If ClockProperties shows the message box from inside its Load, the dialog is blocked. The script could then click btnOK on a form that has not finished loading. The message box might also be skipped while its form is not yet Visible. So I will change Look() to run two passes. The first pass records and answers every unseen form that has msgbox_text, whether or not it is visible. It also notes whether any message box is open at all. The second pass runs scripts only when no message box is open, keeping the seen and visibility checks there. Waiting on any open message box is simpler and more robust than trying to work out which form owns it.

The test should pin down the exact order of the two messages and that the clock still saves as described, active, with auto-poll on. It should also check that server polling becomes enabled. The other tests that use the helper still need a look, to make sure the new ordering does not delay their scripts.